The client connection code keeps names that say nothing, such as an unused `asd` result from the connect call and a spawned player object called `aa`. This makes the connection flow harder to read. It should read clearly, with no change in behaviour.

In the connect branch, when `isfindIp` is set, the code stores the return value of `Network.Connect(remoteIP, remotePort)` in a local `asd`. Nothing reads it. It then clears `isfindIp` and sets `conncted`. Since the result is never checked, I'll call `Network.Connect` without assigning it. I won't add error handling here, because that would change behaviour and this is a readability pass. In the connected-to-server handler, the object from `Network.Instantiate` is named `aa`, and only its `NetworkView` is used to set `nt`. Renaming it to `player` says what it is. The instantiate call, its position and its group stay exactly as they are.

This goes along with similar cleanup elsewhere, such as renaming `sendyeBallData` to `sendEyeBallData` and updating the test that calls it. Both names here are local to their methods, so nothing outside needs to change. Existing network tests that connect and spawn the avatar should still pass unchanged.